In the tutorial, the tight corner allows only second gear, the same as in the normal race. A player who shifts up once too often arrives in top gear and crashes. The lesson at that step is meant to show a spin, so the tutorial should never produce a crash: every corner should let a car overshoot by at most one gear. The normal race must keep its current corner limits. The on-screen hint and the tutorial test need to match the new gear at which the tight corner spins.

Right now BuildRace always copies the shared MaxGears list into extents.MaxGearPerSegment. Both the race level and the tutorial therefore get the same per-corner limits. In that list, corner 3 allows index 1, which is second gear. The comment on it says third gear spins there and top gear crashes. The tutorial's SpinOut step tells the player to reach that corner one gear too high. A player who shifts once more than asked reaches top gear and crashes, which the tutorial never teaches. The cause is that the tutorial inherits race tuning it shouldn't.

I'll give BuildRace a maxGears parameter and use it for MaxGearPerSegment. The race builder passes MaxGears unchanged, and the tutorial passes its own list. That list matches MaxGears except corner 3, which rises to index 2. Every corner then allows at least index 2, so top gear at index 3 is at most one over and spins rather than crashes. I prefer this to changing MaxGears itself, because the race's tight corner is meant to punish top gear with a crash. I also prefer it to a tutorial flag inside RaceControl, because the track limits are already data handed to extents. Putting the difference where the track is built keeps the crash and spin rules untouched.

Corner 3 now spins in fourth gear, not third. The SpinOut text in TutorialMain has to say fourth gear. The tutorial test's SpinOut input needs a second Gear Up before the corner so the car actually spins. At the GearDown step, the test should check that the car has spun and that RaceControl.I.NumCrashes is zero. That second check pins down the spin-not-crash guarantee. The later scripted steps probably still line up, but their timings deserve a rerun.